The units converter window does not lay out correctly. Its conversion panel and the source value panel declare fewer rows than the controls placed in them need, so rows are missing or controls end up out of place. The window should show every row properly, including when the converter is launched on its own against a measures data file.

Right now the designer sets tlp_Conversion.RowCount to 5 and tlp_source_Value.RowCount to 3. The content these panels have to hold has probably outgrown that. A TableLayoutPanel with too few declared rows either grows extra rows with default styles or puts cells somewhere unexpected, which would explain the broken layout. With the converter about to start standalone from Main through fUnitsConverter.Execute with a DataManager, the form has to stand on its own. I am raising tlp_Conversion to 9 rows and tlp_source_Value to 5, rather than rearranging controls into nested panels, because the existing row-per-element design already handles this cleanly.

What else needs checking: each RowStyles collection should end up with one entry per row. The first conversion row takes 50 percent, so a matching trailing percent row probably keeps things balanced. Every control's row index also has to fit inside the new counts. A test, or at least a manual check, should open the form on a real Measures.xml and confirm that each source and target control lands in its intended row and that nothing is clipped when the window is resized.